In the sponsored search label table, the free-text columns (labelName, labelColor, labelDescription) and the two date columns (reflectedDate, dlDate) are still declared as long wide strings. Sibling tables are being moved to plain text storage with an ordinary string value type for the same kinds of fields. Labels should follow the same convention so every table handles these values the same way. Nothing else about the columns should change: position, nullability, key flags, the 2000-character limit on the text fields, the dlDate range values or service field names.

Right now the label table's column list declares labelName, labelColor and labelDescription as DbDataType.LongString with DataType.WString. Each is nullable, has a maximum length of 2000 and counts length with LengthCountType.Length. reflectedDate and dlDate use the same LongString/WString pairing with no length limit, and dlDate also carries the "1" and "50000" arguments. The remaining columns (id, accountId, labelId, the labeled* columns, shape, status, errorBit) are already String/String. I leave those alone.

The need is consistency. The same kinds of columns in other sponsored search tables are moving to DbDataType.Text with DataType.String: criterion arguments, page feed names and URLs, and their dlDate and reflectedDate. If the label table keeps LongString/WString, it becomes the one table whose text and date fields are typed differently. Any code that picks storage or value handling from these enums would then treat labels as a special case. So I am switching exactly these five columns to Text/String.

I am not changing the mapping behind LongString or WString globally, even though that would touch fewer lines. Those enum values may still be used by tables that should keep their current behaviour. A global remap would quietly change them too. Editing each column keeps the change visible and limited to these fields. I also keep every other constructor argument as it is. That covers the column names and indices 3, 4, 5, 12 and 13, the nullable flag, the key and unique flags, the 2000 limit, the "1"/"50000" values on dlDate, and the service field names. The only thing that should move is the pair of type enums.

There are edge cases to check. Going from WString to String could change how length is measured or how non-ASCII text is validated. Label names and descriptions can easily hold multibyte characters, so I need to look at the code that enforces the 2000 limit under LengthCountType.Length. It should behave the same for String as it did for WString. Dates stored as text should round-trip unchanged. I also need to find out whether existing local databases were created with LongString column types. If they were, either the schema code has to tolerate the new declared type or a migration is probably needed.

Besides this file, the matching column definitions in the other tables need the same treatment, and I should check the other sponsored search tables for any leftover LongString/WString pairs. I also want to review anything that switches on DbDataType.LongString or DataType.WString: readers, writers, CSV import/export and validation. After this change, those paths may no longer be reached for labels, and I need to make sure the Text/String paths handle these columns correctly.

A test should check that these five label columns report Text and String, and that their indices, nullability and length limits are unchanged. It should also check that a 2000-character label name, including non-ASCII characters, passes, and that one character more fails. Last, it should check that dlDate and reflectedDate values written and read back come out exactly as they went in.